Several test classes each define their own private helper that counts instantiated clones in the scene, and some also define their own Player or GameManager accessors. Tests should share one way to find clones by prefab name, so the suites stay consistent and new tests don't copy the lookup again.

In the menu tests, a private Zombies() helper filters Engine.SceneObjects() for objects named "HomeScreenZombie(Clone)" and returns the count. The friend, gun, booster and pickup tests each have their own variant of this: Count(name) with the full clone name, Shots(name) and Clones(name) that add the "(Clone)" suffix, and a Rockets property. Most of these also redefine a Player accessor, through Host.Object("Player") or GameManager.Instance.playerObj. The duplication exists only because no shared base helper exists. I am putting Clones(name) on GameTest. It takes the prefab name, appends "(Clone)", and returns the list, so callers can use Count, index into it, or pass it to Assert.Empty or Assert.Single. Player and Game move to GameTest as well.

In this file I delete Zombies() and call Clones("HomeScreenZombie").Count at each of the three assertions. The expected counts of 0, 1 and 2 stay as they are. Host.Object("HomeScreenZombie(Clone)") stays too, because it fetches a single object by path.

The shared helper has to keep the exact-name match. A prefix match would also catch "BulletShell" when asked for "Bullet". The existing assertions in these suites already check that behavior, so no new test is needed.